When the MIDeClient ValidarPagamento call returns an empty RetornoIntegradorList, payment validation crashes on the first entry and falls into the catch. The response's cStat and xMotivo are never evaluated, so the caller loses the real status and reason. Empty lists should reach that branch.

Right now the response's RetornoIntegradorList[0] is read unconditionally before the cStat checks, and both success paths depend on that entry. When the integrator returns no entries, the indexing throws, execution jumps to the catch, and the status/reason handling that starts with the "MC010" check never runs. The SAT-side ValidarPagamento caller has the same problem with its evfpe variable, so I'm fixing both the same way.

I'll guard the read with a Count check and leave retorno null when the list is empty, keeping the rest of the flow intact. I'm not moving the read into each branch, because the branches that use the entry probably still expect one. I do need to check that every path touching retorno either can't be reached with an empty list or handles null. Otherwise the failure just moves from an index error to a null dereference inside the same catch. A test should feed an empty list with a known cStat and xMotivo and assert that those values come back through RetornoIntegradorFiscal instead of the catch result.